The database wrapper is hard to read and its comments mislead. The three connection fields are called polaczenie, polaczenie2 and polaczenie3, so every method needs a mental lookup of which number belongs to which driver. The MySQL Connector/NET branch of the DataTable query wraps Fill in a try/catch that only rethrows. The comment on SExQueryDTs claims a failed Connector/NET query gives an empty table, but errors actually reach the caller. I want the code to say what it does, with no change in behaviour, so the next person working on connection handling doesn't misread it.

The class keeps one connection object per driver. There is a MySQLConnection for the old MySQLDriverCS path, a MySqlConnection for Connector/NET and an NpgsqlConnection for PostgreSQL. Every query method branches on typBazy and picks one of them. The fields are named only by number, and the numbering doesn't even follow the order the command methods' branches test the types in. The command methods check MySQL, then PostgreSQL, then fall back to Connector/NET. That is the pairing a reader most easily gets wrong: polaczenie3 goes with the PostgreSQL branch and polaczenie2 with the else branch.

I'm renaming the fields after their drivers: polaczenieMySQL, polaczenieMySQLNet and polaczeniePostgreSQL. They are private, so the only outside exposure is GetConnection, which keeps its name and signature and still returns the Connector/NET connection. Other places that might reach these fields, such as partial class parts or reflection, still need a quick look, but private instance fields probably have no other users. The rename has to reach every use. That includes polacz's reconnect checks for all three drivers, Rozlacz, ExNonQuery, ExQueryScalar, both DataTable paths, the parameterised reader path and GetConnection. A single missed spot would either fail to compile or, if a similar name survived, quietly point at the wrong driver.

The ExQueryDT Connector/NET branch has a try with a catch (Exception) that does nothing but throw. Its own comment admits errors pass to the caller, so the wrapper adds nothing. I'm removing it and calling Fill directly, the same way the PostgreSQL branch does. I'm keeping the MySQLDriverCS branch's try block as it is, because its catch body isn't a bare rethrow that I can see, so it may really do something. The comment on SExQueryDTs saying a failed Connector/NET query yields an empty table doesn't match this path. The catch rethrows, so no empty table is produced there. I'm cutting the comment down to the part that holds true: one table per query, in the same order.

The static helpers SExNonQuery, SExQueryScalar, SExQueryDT and both SExQueryDS overloads each store the result in a local called ret and then return it. Returning the call directly reads better and changes nothing. Each still calls SBD.polacz() first, so the reconnect-on-demand behaviour stays the same. I'm also not touching any connection string, port or timeout handling. This is meant to change names and structure only.

One matching tidy-up belongs in the query list class. Its AddRange(Queries) carries a new modifier, which marks it as hiding an inherited member. That is probably unnecessary for this signature, so I'm dropping it. The null-check-before-adding logic stays exactly as it is.

Since behaviour should be identical, tests should pin down what a careless edit could break. ExQueryDT on the Connector/NET type should still let a bad query's exception reach the caller rather than return an empty table. GetConnection should return the live Connector/NET connection after polacz. Rozlacz should close and null all three fields whatever typBazy is set to. Each ExNonQuery and ExQueryScalar branch should run against the connection of its own driver, which is exactly where a swapped rename would show up.